Several parts of the database code behave wrongly or depend on Windows. Asking for all descendant types of an environmental variable type returns only children and grandchildren, not the whole subtree. The schema upgrade decides whether to run by looking for ParentTypeID in the wrong table, so it may run again on databases that are already upgraded. Backup copies build their folder path with a hard-coded backslash. Parallel row processing relies on an extra data-extensions dependency. I want correct results, and I want the code to build and run outside Windows.

The descendant lookup loops over a snapshot of `children` and adds the result of `GetChildTypes(child.TypeID)` for each one. That reaches exactly one level below each direct child, so deeper levels never appear. I will make the loop call `GetAllDescendentTypes` recursively, which is probably the method that contains it, so each child brings back its whole subtree. The null check on the result stays. Iterating `children.ToList()` still guards against changing the list while looping over it. One risk needs a look: if the type data ever contains a parent cycle, the recursion will never end. A test should build a hierarchy three or more levels deep and check that every node comes back once.

In the migration block, the guard is `CheckColumExistsInTable("EnvironmentalVars", "ParentTypeID")`. `ParentTypeID` probably belongs to `EnvironmentalVarTypes`, so that check never finds the column and the upgrade keeps firing. I will point the check at `EnvironmentalVarTypes` and leave the body alone, including the `TypeID` column it adds to `EnvironmentalVars`. A test on an upgraded database should show that the block is skipped the second time.

The rest is portability. The unused `GPSClasses` import goes. I switch `Tables[0].AsEnumerable()` to `Rows.Cast<DataRow>()` so `Parallel.ForEach` no longer needs DataSetExtensions. `MakeBackupCopy` appends `Path.DirectorySeparatorChar` instead of a backslash, which keeps the trailing-separator shape the later string concatenation relies on. The other files are getting the same kind of cleanup, such as `Path.Combine` and lowercase `*.gob` patterns, and the two copies of `MakeBackupCopy` must stay consistent.